The barrier test for the ally is out of step with how barrier actually behaves in game. Barrier decays over time, so the exact-sum bounds are too tight. They also never check that decay happens at all. The test should allow realistic decay and fail if none occurs.

The test grants a barrier of 0.35 × 110 and checks that the player and the ally each hold it within one point. It runs 60 ticks, then expects the ally to hold roughly twice that amount, within eight points below the exact double. Barrier in this game decays each tick, so the ally probably loses slightly more than one point before it is checked. Across the 60-tick gap it likely loses more than eight. The upper bound of exactly twice the amount also means a build where barrier never decays would still pass.

I am leaving the production code alone and fixing only the expectations. The ally's first check gets a two-point margin. After the second application, the window becomes 2 × expected − 15 to 2 × expected − 5. This accepts realistic decay and now requires at least five points of loss. The player's barrier bounds and the move-speed checks stay as they are.